When the KTL robot finishes loading a caldan, the service queues a SAP HUMMOVE_01 booking to 128200_IN with sub-process 1280_128300_KTLIN_01. That sub-process is stored with the queued request, but it never reaches SAP. Only roof, process and target location are sent. SAP therefore books the move without the sub-process it needs. I want the stored sub-process to arrive in the outgoing SAP call. I also want the service tests to prove this end to end, not only that the value sits in the database. They should model the caldan PLC data more faithfully while doing so.

Today the Alnoro connector logs the sub-process when it works through a queued request, in the "Izvajam SAP akcijo" line. The actual call is still `RunSAPMoveProcess(roof, process, microlocationTo)`, so `sub_process` is dropped before SAP sees it. The connector has to pass `sapRequest.sub_process` as well, and `RunSAPMoveProcess` has to accept it and put it into the request body. That second part lives in the SAP communication code, which I still need to look at and extend.

On the test side, the happy-path test only checks that `SAPBookingRequest_Q` holds `1280_128300_KTLIN_01` for the roof. That is exactly why the gap went unnoticed. The queue row was correct, but the outgoing payload was never checked. The retry test already reads the stub's recorded payload from `line.SapData` and asserts `"Location": "128200_IN"`. So the natural place to pin the fix is right beside that assertion: the same file must also contain `"1280_128300_KTLIN_01"`. I'm matching on the quoted value rather than a key name, because I haven't settled what field name the SAP side uses. The quoted value is enough to prove it travelled.

While in these tests, I'm changing the SQL lookups that splice the roof into the query text. They will pass `@roof`, `@process` and `@to` as parameters. The values are test constants, but parameters keep the queries readable and avoid quoting mistakes. This needs `Service.Scalar` to accept name/value pairs. I still have to check whether the helper already has such an overload, and add one if not.

`LoadCaldan` currently writes "kg" and "m2" unit strings into all three slots, 700, 736 and 772. That happens even though slot C is meant to be empty. A real PLC with no roof in C probably carries no units there either. Leaving units in C may let the service read C as partially populated, so I'm limiting the unit loop to slots 700 and 736. I'm also updating the doc comment to say C is empty with no units and B is empty unless given. B still gets units even when its roof is "0". I'm keeping that, since the B slot is the one the tests may fill.

In the main flow test I'm now passing a second roof, "100200301", to `LoadCaldan`. The caldan-loading action then runs with both A and B occupied. The assertions must still find the single expected HUMMOVE_01 row for `Roof`, and `DB12.DBW58` must still be "1". The exact lookup by roof, process and location keeps the check from picking up whatever is queued for the B roof.

Finally, the retry test must stay correct. The request for roof '999' keeps failing until `retryCount` reaches 3. The good roof's `success` must be 1, and the failed-requests endpoint must still report "HU 999 does not exist". Adding the sub-process to the call shouldn't disturb any of that. The new payload assertion sits after the success check, so the stub has already recorded the call when the file is read.